Continuing a game in a later launch loses state. A continued rogue run forgets the kills made before quitting, so the end-of-run score in the hall of fame undercounts them. A puzzle left for the menu does not resume from its saved point. Continuing should restore both, so that scores and progress carry across launches.

In the profile-loading path of LoadLevelo, the layout string is read from the "Layers" tag into GlobalData.dungeonLayersTXT and parsed into the LevelData arrays. GlobalData.savepointTXT is not filled in there, so anything that later restores a save point from it has nothing from this load. I copy dungeonLayersTXT into savepointTXT right after loading it. On the puzzle side, IntroManager.GoPuzzle currently clears ReloadSavePointPUZZLE. I stop doing that so the board continues the kept point, and the comment should say so. GlobalData.statMobKilled is never persisted, which is why the kills vanish.

SaveLevel needs to write statMobKilled next to notNewZone. Loading reads it back with LoadArray<int> only when the tag exists, so older saves without it still load and keep whatever statMobKilled already holds. Tests should start a session on a fresh data folder and then a second one on the same folder. One case sets kills, quits, continues the rogue run, dies, and checks the hall-of-fame line includes "KILLS 2". Another case leaves a puzzle and confirms its load point returns to the saved state.